The project does not build. Form1 is split across several partial class files, and many members are declared in more than one of them: the placemark string constants, the column-index and style fields, the line-style strings, endLongitudeColumn and endLatitudeColumn, and the control references. Some files also carry fields that nothing uses anymore, and one file still imports an Excel namespace it no longer needs. Each member should be declared exactly once, and the leftovers should go, so the solution compiles again. The generated KML must stay exactly as it is now.

Form1 is a partial class spread over several files, and each file grew its own block of declarations. The constants conplacemarkname, condescriptiontxt, desctiptionconid, conattiduemode, linemodend and lineplaceend appear in more than one part. So do fields such as endLongitudeColumn, endLatitudeColumn, isSameRow, isinsamexls, linestyletxt and linestyleurl, the *d string variants like NormalLineColord and LineHightd, and a long list of control fields such as dataGridView1, button4 and the style combo boxes. C# does not allow the same member to be declared twice across the parts of one partial class, so these duplicates are why the build fails. It is not a runtime fault.

My fix is to keep one declaration of each member and delete the rest. The alternative would be to rename or reorder the copies, but that keeps the mess and still leaves two copies to keep in step. In this file I keep the members that carry real values or behaviour: linestyletxt and linestyleurl with their "" initializers, the private isSameRow = false and isinsamexls = false, the isreg/cantuse summary and the radio buttons. I drop the rest: NormalLineColord, NormalLineScaled, HighlightLineColord, HighlightLineScaled, LineHightd, LineHightd1, LineHightModed, the two end-column ints, and the whole block of control fields inside the 控件 region. In the other parts I remove their copies of isSameRow, isinsamexls, linestyletxt and linestyleurl, and the duplicate placemark constants. kmlstartconname survives in one file only.

Some members in this file seem to be used nowhere at all: the 读取EXCEL.creatsimplepointarray field cr, sameicon and isSameColumn. I delete them. The using Excel; directive goes too, because nothing left in this file needs that namespace. I still need to confirm that cr really has no readers. If a method refers to it, removing the field would cause a new compile error, so I will search for it before deleting.

Initializers are the edge case that worries me. pointnamearray, pointdescriptionarray and pointpicturearray are created with new ArrayList() here, and the summary says they are refilled on each run. If the copy that survives elsewhere has no initializer, these fields would be null at first use and the code would throw. So I have to check which declaration remains and move the initializer onto it if it is missing. The same applies to linestyletxt and linestyleurl. I keep the copies in this file because they start as "", while the ones I remove in another part have no initializer. The removed *d strings had no initializer either, so their default value does not change. The control fields are probably declared and assigned in the designer file. If a hand-written copy was the only declaration of one of them, removing it would break the build, which I would notice straight away.

The kept constants must keep their exact text. The placemark is built by concatenating them in a fixed order: name, description, styleUrl, LineString with tessellate 1, altitudeMode, coordinates, then the closing tags. If the copy I keep had slightly different text from a removed one, the KML would change without any warning. I will compare the copies character for character before I choose which one to keep. The advertisement string also appears in two parts with different text, so I have to decide which wording survives and check where isreg controls its use.

The first check is that the solution compiles with no duplicate-member errors. After that, a regression test should take a small sheet through each line layout: start and end coordinates in the same row, in consecutive rows, and from a second sheet. The generated KML should match what the current logic produces byte for byte. That includes the Document name header and the LineString structure, and the point-name, description and picture column lists must fill correctly on a second run.